The DL meter driver does not read meters correctly. Read requests carry the data identifier bytes in the wrong order, so the meter cannot match the requested item, and when a reply does arrive the value is taken from the wrong offset and comes out as garbage. The driver also no longer builds against the current RegInfo and register-annotation API. Register names passed before a scan are probably also parsed by the base class as if they were addressed registers, which they are not. Correct readings are needed so the meter can be trusted in the SCADA system.

The read frame is built with control byte 0x11 and length 0x04, followed by the data identifier from functioncode, with 0x33 added to each byte. It writes those bytes in the order they are stored. The protocol probably expects the identifier low byte first, so I emit the same bytes in reverse and keep the +0x33 offset. On the reply side, the frame length comes from _data[13] + 2, and the value is taken from offset 14 for detectionItem.ByteCount bytes. Offset 14 is probably where the four echoed identifier bytes begin, not where the value starts. I move the start to 18 to step past those four bytes. The decimal-string loop that follows already works on whatever ret holds, so it can stay as it is.

OnBeforeScan passes the real register names to the base class and then registers each name found in FuntionCode itself. Names like these are probably not area-plus-address strings, so the base parsing is likely wrong for them. I pass an empty list to the base instead. Both this driver and ReadNReg then create their own RegInfo entries. I still need to check whether the base class does other setup that depends on that list.

The rest is compile fixes. The RegInfo constructor's named argument is now address rather than index. RegAnnotation and RegViewType now come from SCADA.Drive, not SCADA. These only need the names and namespaces updated.

A test should pin down three things. The outgoing request bytes for a known identifier should come out reversed, with the 0x33 offset applied. Parsing a captured reply should yield the value bytes that start right after the identifier bytes. A reply that is too short should not throw.